In the method that decides whether another dégagement is possible, the running total of mailles is held in a cryptically named local, `tott`. Readers cannot tell what it counts. Renaming it would make the check easier to follow and maintain, with no change in behaviour.

CalculDegagementPossible adds up the value of every NumericUpDown in pan_mailles into a local called `tott`. It then turns the current count from lb_NbDegagement into `(count * 3) + 1` and returns true when that figure is strictly below the sum. The logic is fine; the name is the problem. `tott` reads like a typo of "total" and doesn't say what is being totalled, so anyone reading the comparison has to look back at the loop to see that it means the number of mailles.

I'll rename it to `totalMailles`, keeping the French domain term the file already uses, and change all three uses: declaration, accumulation and comparison. The accumulation, the `* 3 + 1` arithmetic and the strict `<` all stay as they are. The variable is a local in this one method, so nothing else in the project refers to it. No new test is needed, but any existing test of this method should give the same results before and after.